In the free-gift local notification scheduler, the local variable that holds which option message the first reminder used has a name that suggests a search result. Please give it a name that says what it holds, so the logic that keeps the second reminder from repeating the first message is easier to follow. Behaviour should stay exactly the same.

Right now `wasFoundIndex` starts at -1 and is set to `index` only when the gift is not ready and `time` is non-zero, which is when the first reminder is scheduled with the message from `m_NotificationOptions[index]`. Later, when `index == wasFoundIndex`, the index is bumped so the second reminder uses a different message. The existing comment notes that the index wraps to 0 past the end, so with a single option both reminders use the same message. Nothing is actually "found" here, so the name misleads the reader. I'll rename it to `firstMessageIndex`, which says that it records the message index the first reminder used.

This is a pure rename. The -1 sentinel, the condition that sets the variable and the comparison all stay the same, so it is not worth adding a test for this alone. The variable is local, so no other code refers to it. I only need to update the declaration, the assignment and the comparison consistently, then confirm the file still compiles.